In the company page code-behind, the company service client is imported under the two-letter alias `PB`. Every use of it reads as `PB.Auftrag`, `PB.Antwort`, `PB.FahrzeugAsync` and so on. The alias tells a reader nothing, and searches for `CompanyClient` miss all of these call sites. I want the file to refer to the client by its real name everywhere: the bulk trip assignment, the new-vehicle purchase and the used-vehicle purchase. Nothing should change in behaviour. This is purely so that the dispatch and purchase code is easier to read and to find.

Right now the file pulls in `DorviVex.Launcher.Services.CompanyClient` through `using PB = ...`. After that, every type and call from it goes through `PB`: the `PB.Auftrag` lists built from `_stand?.Betrieb?.Auftraege`, the `PB.KiMitarbeiter` fallback list for `_dispoB?.Ki`, the `PB.Antwort` returned by `PB.AuftragZuweisenAsync` inside the assignment loop, and the two `PB.FahrzeugAsync` purchase calls. `PB` matches nothing visible here, so a reader has to scroll back to the usings to learn what it is. A text search for the client's name also skips these uses.

The simplest fix would be to drop the alias and write the fully qualified name, or to use a plain `using DorviVex.Launcher.Services;`, which is already there. That plain using would probably let `CompanyClient` resolve on its own. I'd still rather turn the alias into `using CompanyClient = DorviVex.Launcher.Services.CompanyClient;`. An alias with the same name keeps the binding explicit. It avoids any ambiguity with `using static DorviVex.Launcher.Services.Busse;`, which brings members into scope that could in principle clash. It also guarantees that the nested types like `Auftrag`, `Antwort` and `KiMitarbeiter` still resolve exactly as before. Spelling out the full namespace at each site would only add noise.

Every use then becomes `CompanyClient.` in place of `PB.`. That covers the `alle` and `offen` declarations, the `new List<...>()` fallbacks, the `foreach` variable type, the `Antwort` local, the `AuftragZuweisenAsync` call, and both `FahrzeugAsync` calls with their existing arguments (`gebraucht: true`, `angebot: z.Tag` on the used-vehicle path). I need to make sure no `PB.` is left anywhere else in the file, including the parts I'm not editing directly. One leftover would stop the file compiling once the old alias is gone.

Behaviour stays the same throughout. The `Substring(0, 10)` day filter keeps its noted assumption that `Tag` holds at least a full date. The loop still assigns trips one after another, counts successes in `gelungen` and keeps only the last error text. `FeldWagenNr` is still cleared only when `antwort.Ok` is true. I'm not touching any of these.

It's worth checking whether another file in the project uses the same `PB` alias. A using alias is local to its file, so nothing elsewhere depends on this one. I'm leaving other files as they are.

There's nothing new to test here. The compiler is the main check: the build has to succeed with no unresolved `PB` references. Beyond that, a quick run of the three flows should confirm they still behave: bulk-assigning the open trips of a day to one employee, buying a new vehicle, and buying a used offer. Each should report the same success and error messages as before.